When an image fails to load in the image viewer, nothing is recorded. This applies to opening a single file, opening a folder (which reads its first file), and stepping to the next or previous file. The read or the grayscale conversion can throw, and the error is swallowed without a trace. By then the path text box, and sometimes the stored index, already name the file that failed, so the screen and the state disagree and there is nothing to diagnose from. Each such failure should be written to the application's error log, so support can see which file failed and why.

Each of the four load paths works the same way. It calls HOperatorSet.ReadImage, optionally converts RGB to gray, sets MyImage.Format to Gray16 in one branch, and wraps all of that in a bare catch that simply returns. State changes happen before the try. In the open-file and open-folder paths the path field and text box are updated first. In next and previous, camerbased.currentImageIndex is changed first. So a failure leaves the path or index pointing at a file that was never displayed, and no record of the exception remains.

I only want to change what happens on failure, so I am leaving the early-return behaviour alone. I am not reordering the state updates or adding a user-facing message box, because that would change the flow of the UI. The smallest fix is to catch Exception e and call Log.SaveError(e) before returning. Log.SaveError is probably already used elsewhere in the project; I still need to confirm its signature accepts an Exception. I'll also rewrite the comments that currently describe the failure as silent or swallowed, so they say it is logged. The comments about the path and index being stale stay accurate, because that behaviour does not change.

Edge cases are already described in the comments. With an empty L_imageFiles list, stepping next gives index 0 and stepping previous gives index -1. Either way, indexing the list throws inside the try, so it now reaches the same catch and gets logged. That index exception is an ArgumentOutOfRangeException rather than a HALCON error, so catching the general Exception type matters here. A corrupt or unreadable file throws from ReadImage or from the conversion, and that is logged too. The catch variable e must not clash with an existing local named e in these methods; I need to check that, especially if any of them are event handlers with an EventArgs parameter named e.

A test should feed a nonexistent path, and separately an empty file list for next and previous, then assert that one error entry is written per failure and that the displayed image is unchanged.